When a thrown shell that is not an energy shell flies along its calculated path to a target, the enemy at the target takes no damage: the shell arrives but nothing happens to it. Thrown shells aimed at an enemy should hurt that enemy, and the throw test should expect the far enemy to end up dead.

Right now, in the non-energy branch of the shell-throw handling in WeaponHandler, the shell just returns after being set on its path. Nothing ever applies the hit to the enemy behind targetCollider. So the throw test currently asserts that far.statusManagement.dead is false, and it pins the shell's model position and the playing magicFire alongside that. That bakes the missing damage into the test as expected behaviour.

I keep the shell on its calculated path and call TakeDamage on the Enemy component of targetCollider, using the shell's position as the hit point. A null check on targetCollider covers throws with no target. The GetComponent<Enemy>() call assumes the collider belongs to an enemy, which probably needs a check. In the test, the far-enemy assertion flips to expect death, while the model-position and magicFire conditions stay in place.